The JBIG plane encoding path in the TIFF code is hard to follow. It drives a state object called `WorkState` through static helpers on `LzwDecoder`, which have meaningless names like `smethod_13` and pull in an unrelated `A` namespace. Readers should be able to tell from the names alone that this path initializes, runs and frees a JBIG encoder.

Right now `EncodePlane` creates a `WorkState`, fills a plane buffer from the frame, and then calls `global::LzwDecoder.smethod_13` with the width, height, plane count 1, the buffer and the output stream. It follows with `smethod_21` and then `smethod_22`. Going by the argument shape, those three calls are init, encode and free. Yet the host class suggests an LZW decoder. The neighbouring TIFF files already have a real LZW decoder in `Imaging.Tiff`, so the `global::` qualifier is the only thing keeping the two apart. That makes the naming worse than just vague: it points readers at the wrong algorithm.

I'll rename the state to `JbigEncoderState` and move the three entry points onto a `JbigCoder` class with descriptive names. Once that's done the `using A;` here can go. Other call sites of the old `smethod_*` names need to be found and updated. The call order and arguments must stay identical. The function still returns 0 regardless of the encoder's outcome, so a test should compare the encoded bytes for a known 1-bit image before and after the rename.